The EnumDataType values are inconsistent across the codebase. There are misspellings such as DTRelaiton, several names for one concept (IndependentRelation, MAP_DATA_SET, UILayout, 图集), and some names in Chinese. Callers should use one consistent set of names, such as Relation, Diagram, Element, Package and Matrix, so that type checks stay readable and correct.

In this view model, two places build a display name for a data item. Each starts from GetCaptionOfNode and switches to GetRelationNodeCaption when GetDataType returns EnumDataType.DTRelaiton, because for relation items the node caption does not describe the relation. The enum is being cleaned up so that relation kinds become EnumDataType.Relation. Once that happens, the misspelled member is gone and these comparisons no longer compile. So both checks need to compare against Relation, and the caption logic itself stays as it is.

I am only renaming here, not changing behaviour. Whether every item that DTRelaiton used to cover maps to Relation still needs checking in the enum. Other files move to Relation, Diagram, Element, Package and Matrix at the same time. Where an old member only stood for map sets, those places probably switch to an `is MapSetModel` check instead. A test should confirm that relation items still show the relation caption and that other items keep the node caption.